In JsonRpcFactory.CreateJsonRpc, the local variable holding the result of communication.AsStream(name) is called "pair". That name suggests a stream pair or duplex tuple, which it is not, and it confuses readers. It should carry a name that says it is a single stream, with no change in behaviour.

CreateJsonRpc asks the communication object for a Stream via AsStream(name), logs, flushes that stream, then passes the same object as both the reader and writer arguments of NewLineDelimitedMessageHandlerWrapper with a SystemTextJsonFormatter. The local is named "pair", probably left over from a time when something like a pipe pair was involved. Today it holds one Stream used for both directions, so the name misleads anyone reading the handler construction.

I rename it to "stream" at its declaration, the Flush call, and both constructor arguments. I don't split it into separate reader and writer variables: that would suggest two distinct objects when the same stream is deliberately passed twice. The rename is local to the method, so nothing outside needs to change, and behaviour is identical. No new test is needed. Existing tests that build a JsonRpc through this factory should still pass unchanged.